The project-model types used by the solution tree nodes have opaque names. There is the outer `di` model, its `di.ComponentRef` target reference and the `di.FolderComponent` folder entry. The names say nothing about what the types represent, which makes the framework, package, board and command nodes and the embedded CMake project hard to read and maintain. Descriptive names are wanted, used consistently everywhere, with no change in behaviour.

`FrameworkItem` takes a `di.ComponentRef` in its constructor. `Refresh` casts `aValue` to that type and reads `h1` as a `BspComponent` to compare `d`. It views itself through a `HierarchyNode<ProjectBase, zz.ImageIndex, di.ComponentRef>` to set the label and icon. `AddChildren` drops `di.FolderComponent` entries unless `IsTestFramework` is set. None of those names tell a reader that the first is a build target and the second a folder-like project node. I am renaming the model to `ProjectModel`, the reference to `ProjectModel.BuildTarget` and the folder type to `ProjectModel.ProjectNode2`. A local using alias would read better in one file but leave the unclear declarations in place, so I am renaming the types themselves.

The generic argument of `HierarchyNode` has to match across the hierarchy, so everything moves together. That covers `BspNodeBase`, `PackageItem`, `BoardBspNode`, `ActionItem`, `ToolItem`, and the `EmbeddedCMakeProject` overrides such as `ShouldShowItem`, `IsFindBspStep`, `GetPortablePath` and `BuildTargetModel`. Other users probably exist and still need a look. The `as` casts in `Refresh` would silently yield null if a stale type lingered, but the rename leaves no old type behind, so the compiler catches misses. Tests should pin down that nothing changes. Framework labels and icons should be unchanged. Folder children should be hidden only for non-test frameworks. `BoardBspNode` should still insert after the first folder child, or at position 0 when there is none.